The timed events in the settings do not behave as the server publishes them. The megaboost test has to copy the content and rewrite the megaboost's start time and duration before it can see a live megaboost. The event tests assume the happening and star race run from the start. The settings should carry times relative to their arrival from the server, as the server publishes them. The megaboost should run ten minutes from then, and the timed events should start twenty minutes after and last a day. Tests should then pass with the default content.

Right now the megaboost prolong test gets a running megaboost by building its own content folder. CopyContent sets Megaboost[0]'s startTime to TimeUtils.Time minus 1000 and its duration to 60000. The test then places the player with that content and starts every session with contentPath. After "seconds 70" it expects the boost to be gone. So the test pins down a hand-made window, not what the server publishes. The event tests make the same kind of assumption from the other side: they treat the happening and star race as already running. The settings should instead be anchored to when they arrive. The megaboost runs ten minutes from then, and the timed events open twenty minutes later and last a day. With that, the rewrite of the content is no longer needed. I could keep patching content per test, but that spreads fake timestamps through every test and never checks the real window.

Once the timing is relative, the test uses only a data folder and the default content. It waits for IconMegaBoost and runs "seconds 2". It then checks that the icon's Time child reads minutes and seconds, matching "^\d+m \d+s$", and that BoostType.POLICE is active. After "seconds 600" the boost should be off, and neither the icon nor MegaBoostScreenBuy should be on screen. Two seconds plus six hundred passes the ten minutes, even counting a little time before the icon first shows. The later sessions, with the buy screen, the 100-coin purchase and the icon coming back, keep their checks. They just drop contentPath.

The event tests need the same treatment. They probably need a player whose saved clock already sits at the events' start, and the happening intro closed before opening the stages. I still need to check that whatever serves the settings stamps these relative times on every fetch. I also need to check how a saved player keeps them across sessions.